The 確認マーク combo editor (ZaiFwKakuninMarkComboEditor) has SetError and ClearError methods, but code that works with controls through IJalnorexErrorControl cannot reach them. Errors should show and clear on this editor like on other error-aware controls, so entry validation stays consistent across screens.

Today ZaiFwKakuninMarkComboEditor exposes public SetError(), SetError(ErrorCaption, ErrorText) and ClearError(). Each simply forwards to the inner cboKakuninMark. The signatures match IJalnorexErrorControl, but VB does not map interface members by name. Without an Implements clause on each method, a call made through the interface never reaches these methods. So framework code that works with a control as IJalnorexErrorControl cannot use this wrapper. Sibling editors such as the 科目ID and 合計科目 text editors have the same gap, and I am fixing them in the same way.

I am adding explicit Implements clauses to the existing methods rather than writing separate private interface methods. That keeps the public surface and the delegation to cboKakuninMark unchanged. Both SetError overloads can implement the interface's SetError, because VB matches each one by its parameters. The class declaration must also state that it implements the interface, and the interface's read-only IsError property also needs an implementation. That part still needs a look; it is probably best delegated to the inner combo. A test should cast the editor to IJalnorexErrorControl, call both SetError overloads and then ClearError, and check that the inner combo's error state follows each call. It should also check that IsError reports that state.